Several tests each build their own throwaway e-mail address and click through the language, division-code and onboarding pages by hand. The profile-photo registration test even skips the language choice that the onboarding tests make. I want every test to create users and reach registration the same way, so a change to that flow needs fixing in only one place.

Right now the login-alert and reset tests each build a GUID address with their own domain, @fail.example or @reset.example. AProfilePhotoTakenWhileRegisteringStaysLocalUntilTheProfileIsCreated walks to registration itself: Launch, nextButton, the TEST01 code, two more nextButton taps, a tap, then five Type calls and a final nextButton. OnboardingTests already has NewEmail, WalkToRegistration, FillRegistration and Fill as private helpers, and they do the same walk but pick the first language first. The cause is plain duplication. The helpers are locked inside one class, so the other tests copy the steps and drift from them. I will move the helpers into the AppTest base as protected members, make NewEmail use @test.example, and reuse it in SignedIn and SignedInWithSessions too.

After that the photo test picks a language and fills all five fields in one Phone.Invoke instead of five separate Type calls. That changes its path slightly, so I should check it still reaches the page where it taps the button. I should also check that nothing depends on the old per-test domains. The GUID part keeps the addresses unique. The base class probably needs the Linq and Entry usings that OnboardingTests relies on. A passing photo test plus the unchanged onboarding tests should confirm that the shared walk behaves as before.